The Excel export writes workbooks that do not always open cleanly or carry the right data. Every cell names a style ID, but the workbook defines no styles, so dates have no date format. A column name containing &, < or > breaks the XML. On machines whose culture uses a comma as the decimal separator, Decimal and Double values are written with a comma, which a Number cell cannot hold. When the export meets a column type it cannot handle, the exception leaves the output file open. The export should produce valid, correctly formatted workbooks everywhere and release the file when it fails.

The writer emits the SpreadsheetML header and then goes straight to the worksheet. Its cells use ss:StyleID values 1 through 5: 1 for the header row, and 2 to 5 for text, dates, whole numbers and decimals. No Styles element declares any of these IDs, so the references point at nothing and dates get no format. The header loop writes each ColumnName unescaped inside a Data element. The Decimal/Double branch calls x[y].ToString(), which uses the current culture's decimal separator. The default branch throws on types such as Single or Guid without closing the writer `o`.

I'll declare a Styles block after the namespace attributes and before the first Worksheet. It defines IDs 1 to 5 so every reference resolves, and gives only style 3 a NumberFormat of "General Date". The other styles need no formatting, but they must exist. For the header I'll escape &, > and < with Replace calls, doing & first so the entities I add are not escaped again. Quotes do not matter because the name is element text, not an attribute. The text cells in the data rows probably need the same treatment, and I still need to check how they are written. For numbers, Convert.ToString with CultureInfo.InvariantCulture always gives a '.' separator and handles the boxed object directly, so I need the System.Globalization using. In the default branch I'll call o.Close() just before the throw, so an unsupported type no longer leaves the file locked.

Tests should check several things. A column named with &, < and > should produce well-formed XML. Under a comma-decimal culture such as de-DE, a value of 1.5 should be written as "1.5". The output should contain a Styles element with IDs 1 to 5 ahead of the Worksheet. A table with a Single column should throw "System.Single not handled.", and afterwards the output file should be free to delete or reopen.